In BestOfSeriesMode.OnGameOver, the local holding team A's score minus team B's score is named `score`. That reads like a single team's total and hides that its sign picks the game's winner. Rename it so the series bookkeeping reads correctly at a glance, with no change in behaviour.

Right now OnGameOver subtracts ScoreTeamB from ScoreTeamA and stores the result in a local called `score`. A positive value records a team A win: it writes into m_SeriesWon from the start, bumps m_PlayerSeries and sets m_LastResult to Success. A negative value writes Team.B at index m_SeriesWon.Length - (m_EnemySeries+1) and bumps m_EnemySeries. A tie touches neither count. The comment above the local already says "Positive difference", but the name `score` contradicts it. Someone could easily read it as team A's score and misjudge the comparison against zero.

I'm calling it `scoreDifference`. It is local and used only in the two comparisons, so no other code is affected. The sign logic stays exactly as it is, including the tie, which still changes nothing. No new test is needed for a pure rename. If tests exist, they should still show that a win, a loss and a tie each update the series counts and the dot array as they do now. I'm making similar purely clarifying renames elsewhere in the codebase.